The pilot change confirm window logs the player's yes and close choices with bare action numbers 80005 and 80006. No one can tell what those numbers mean without looking them up. These calls should use the project's named log action definitions, like the trader screens do, so the analytics tags stay readable and consistent.

In PilotChangeConfirmWindow, the m_OnWindowYes delegate calls Heaven.ToolLog.SetLogAction(80005). The m_OnWindowClose delegate calls it with 80006. Each then runs on_click_yes or on_click_no if that callback is set. The same cleanup is happening across the trader and VParts views: 25004, 1003, 26001 and similar literals become named LogActionDef constants. This window should follow that pattern instead of keeping its own literals or adding a local enum.

I'll use the pilot-parts equip done and equip cancel names. I'm assuming they carry the same values, 80005 and 80006. Analytics has to keep receiving identical numbers, so I need to check the definitions before relying on this. Beyond that, nothing changes in behaviour: the order of logging and then calling the callback, and the null checks, stay as they are. A test would open the window, press yes and then close, and assert that the logged action values are still 80005 and 80006.